The bird/wolf behaviour script uses vague local names that make its logic harder to follow. In the wolf sound routine, the random number that picks one of three audio clips is just called "num". In the mission-end code, the value that decides the star rating and the displayed win score is called "mynb", which says nothing about its purpose. The delay passed when scheduling the next wolf sound also carries a cast that adds noise without changing anything. Please tidy this up so the code reads clearly, with gameplay, timing and scoring behaving exactly as they do now.

The wolf sound routine draws `Utils.nbRandom(3)` into `num` when `Config.currentMISSION.opt1 == 2` and uses it to pick `clip1`, `clip2` or `clip3`. It then plays the source and schedules `PlayWolf` again after `7 + (float)Utils.nbRandom(5)`. In the finish logic, `mynb` holds either the rounded time (`Mathf.Round(mytime * 10) / 10`) for missions with `opt1 == 1`, or `Config.currentScore` otherwise. It is compared against the mission's star thresholds to set `Config.winNbStar` and is formatted into `Config.winScore`. Nothing here is broken. The names just hide intent, so a reader has to trace each use to learn what the variable means.

I'm renaming only, keeping scope and structure as they are. `num` becomes `clipIndex` because that is all it does. `mynb` becomes `score` because in both branches it is the number the player is rated on and the one shown as the win score. I considered folding the clip choice into an array lookup, but that changes structure rather than readability, so I'm keeping the if/else chain. `score` stays declared once before the branch, since both paths assign it. The two formats stay as they are: "F1" for time, plain `ToString()` for count.

On the cast: `Invoke` takes a float delay. If `Utils.nbRandom` returns an int, which seems likely, `7 + nbRandom(5)` is an int sum that converts implicitly to float with the same value. If it already returns a float, the cast was redundant. Either way the delay is unchanged, though I should confirm the return type. These names are locals, so no other code is affected. Tests, if any, should only confirm that star counts, win-score strings and the wolf replay delay match for the same inputs.